Mixed text shaped for right-to-left display comes out wrong. Any Latin words or numbers inside an Arabic string end up with their characters backwards, so a year, a price or an English name reads reversed. These runs should keep their normal left-to-right order, while the Arabic around them stays in visual order.

Right now the shaper builds the shaped string, turns it into a char array and reverses the whole array. That is the correct visual order for Arabic, but every digit and non-Arabic letter is flipped along with it, as the existing comment admits. I want to keep the whole-array reversal and then walk the reversed glyphs, finding each left-to-right run and reversing it back in place. A full bidi algorithm would be heavier than this shaper needs. A character counts as left-to-right if it is a digit, or a letter that `IsArabicChar` rejects.

A run has to hold together through separators such as '.', ',', ':', '/', '-' and space, so "12.5" or "2024/01/01" stays whole. Trailing separators must not be pulled into the run, though. I track the last real left-to-right index and reverse only up to it, which leaves a space between a number and the next Arabic word where it belongs. Tests should cover a number with a decimal point, a date with slashes, an English word with a space before Arabic, and pure Arabic, which should not change.